Across the UI code there are explicit casts that do nothing, such as casting a value to the type it already has or casting null to a delegate type. They clutter the code and hide the casts that really convert something. Remove the redundant ones without changing behaviour.

In GuildWarStartUI the call to JCNetworkManager.Instance.SetSelStage wraps m_iSelSlot in an (int) cast. The same slot is used in (m_iSelSlot + 1) and cast to short right after, so it is probably already an int and the cast adds nothing. Other UI files have the same pattern: (UICallback)null passed to AddUI and OpenPopup, (int) around values that are probably already ints, and a second (float) on a divisor when the dividend is already float. I am dropping these one by one. I am not blanket-deleting every cast.

The risk is picking the wrong overload or changing the arithmetic. If SetSelStage has an overload other than int, removing the cast could bind to a different one. That needs a check. Bare null works only if AddUI and OpenPopup have no competing overload at that parameter. I keep the casts that widen a dividend to float or double, so the division stays non-integer. The short casts sent to the server also stay. A build with no new warnings is the main check. A test on the guild war start should confirm the selected stage and the 1-based team numbers are sent unchanged.